In the routine that picks the last Arabic word of each verse, the temporary copy of the verse is called `str`. That name says nothing about what it holds and makes the fallback logic hard to follow. Give it a descriptive name without changing behaviour.

Right now, once any trailing part starting at '﴿' is cut off and the text trimmed, the full verse is copied into `str`. Then `pSwrd` is cut down to its last space-led token. If that token has no letter from `ArbLtrs`, the code takes the length of `str` minus the token's length to recover the text before it. It then looks for the previous space, and if there is none the verse gets a placeholder row. So `str` is the untouched verse that the fallback goes back to. The name `str` hides that, and it sits right next to a `pSwrd` that keeps changing.

I rename it `lsVerse`, which matches the local-string style and says it holds the verse. All three of its uses are in this block: the assignment, and the Substring and Length calls in the fallback. The logic stays the same, including the edge case where the verse has no space. Existing output for verses that end in a non-Arabic token should stay identical.